Launching an app as the shell user fails when no Explorer shell is running, as under Wine: there is no shell window, so the de-elevated launch returns nothing. The launch should still pick a process that stands for the interactive user, so apps start normally in that environment.

Today StartAsShellUser asks GetShellWindow for the shell's window and returns null when it gets 0, so with no Explorer running no token is ever borrowed and the launch gives up. Under Wine there is no Explorer shell, so this path always fails. A window that does exist without a shell is the desktop window. Its owning process runs in the user's session, so I can fall back to GetDesktopWindow when GetShellWindow yields 0. That needs a new LibraryImport of GetDesktopWindow from user32.dll next to the existing one.

The rest of the flow stays as it is. That means GetWindowThreadProcessId, OpenProcess with limited query rights, and OpenProcessToken with duplicate rights. If the desktop window's process can't be opened or its token duplicated, the existing checks still return null. I keep the zero check on shell in case both calls fail. Callers probably treat null as "fall back to a normal start", which I should confirm. A test should cover the no-shell-window case and check that the fallback is taken.